When a parameter is entered in the connection check dialog and the device answers with an empty value, the field is blanked and the typed text disappears. The field should show the device's read-back when there is one, and otherwise keep what the user typed.

Right now, when the text box loses focus, the code builds the parameters from the control's Tag and Value and calls SendGetInfoRequest("SetParameterValueToDevice", …). It then assigns the ToString() of the result to customConfigurableControl.Value. The null-coalescing fallback only covers a null presenter or a null result. If the device returns an object whose string form is empty, meaning there is no display value, that empty string replaces the user's input. So the comment's promise, to show the device value rather than the typed text, turns into wiping the field.

I'll store the read-back in a local and assign it only when string.IsNullOrEmpty is false. That handles null and empty the same way and keeps the single request call. Whitespace-only results still overwrite the field; I'm not changing that. The ThumbnailControls_OnTextBoxLeave call still runs afterwards with the control and IsConfigured, exactly as before. A test should cover three cases: a non-empty read-back replaces Value, an empty read-back keeps the typed text, and a null presenter keeps the typed text.